The circular buffer code is cluttered with casts to ushort, UInt16 and int around CircularIndex values and loop counters, and nearby code has the same noise. I want the redundant casts gone so the code reads cleanly, with search and read behaviour unchanged.

In the buffer, the read loop compares (UInt16)x against data.Length - 1. Both search routines copy local_head.Value into index through an (int) cast, and the start-index search assigns (ushort)start_index into local_head.Value. These casts make the index arithmetic look as if it crosses integer widths, which obscures what the code does. Dropping the assignment cast only compiles if CircularIndex.Value takes an int, so I still need to check that type before relying on it. If Value is not an int, the setter or the type has to change as well.

The one place behaviour could shift is the UInt16 cast on x. With the cast, an x above 65535 would wrap, so if data.Length - 1 exceeded 65535 the comparison could never match. Without it, the comparison is exact. A test should run reads and both searches at the buffer wrap point, including a start_index near Length. The same pass removes redundant object, float and string casts in the presenters and folds temporaries straight into returns.